On the product card screen, the category dropdown lists only bare category names. Once subcategories exist, a child category can't be told apart from a top-level one, or from another child with the same name under a different parent. The dropdown should show each category's full path from its parent down, so the right subcategory can be picked and saved on the product.

Right now FrmUrunler binds cmbKategori to KategoriRepository().getList() with DisplayMember set to kategori_adi, both on load and again after the category list dialog closes. Categories already carry kategori_parent_id, and getList can filter by parent, but the combo shows only the leaf name, so the hierarchy is lost in the UI. I'll bind to a view list instead, getViewList returning KategoriView items that expose a kategori_path such as "UST > ALT", and point DisplayMember at kategori_path. I'll keep the value member as the category id so SelectedValue = stok.stok_kategori_id still works after a refresh. Building the path in the repository keeps the form simple. Formatting each item in the form would repeat the parent lookup in both places that rebind.

The test should create a parent and a child category under a unique code and open FrmUrunler. It then fills in a new product and selects, from the combo's DataSource, the KategoriView whose path is exactly "UST code > ALT code". After saving, it asserts that the STOKLAR row's stok_kategori_id equals the child's id. That checks both the path format and that the selection saves the id rather than a display string.